The deposit journal loader no longer lines up with the shared common components. It declares its progress dialog as `ProgressForm` and its database result codes as `CommonDefinitions.Com01Err`. Sibling modules are moving off their own variants of these names (`ClosingDateChecker`, `AppGlobals`, `CommonDefs`, `PathUtility`). As a result, this loader probably no longer resolves against the real progress form and error enumeration. I want it to reference the same shared types as the rest of the application, so the project builds and behaves consistently. The progress steps and lock-error messages must stay exactly as they are.

Today the main journal routine declares `frmCom As ProgressForm`. It constructs that form with the owner form, a `True` flag and five notice labels, from `C_NOTICE_MAKE_WK` through `C_NOTICE_WRITE_TXT`. `Delete_WF23_SIWAKE_XXX_All` holds the result of `gcnnMain.RunSql` in a variable typed `CommonDefinitions.Com01Err`. It then compares that value against `CommonDefinitions.Com01Err.LockErr` in four `Select Case` blocks. Each block covers one 奉行仕訳ワーク table: 売上, 入金, 仕入 and 支払. The other modules are being pointed at `FRM_COM09_001`, `Com01Def.Com01Err`, `FK01` and `Com05`. That suggests `ProgressForm` and `CommonDefinitions` are probably not the names the shared library really exposes. The loader would then either fail to compile or bind to something other than the common dialog and error enum.

The fix is a straight rename to the shared names, `FRM_COM09_001` for the form and `Com01Def.Com01Err` for the enum. I prefer that over adding an alias, a wrapper class or an Imports alias that keeps `ProgressForm` alive. A shim would leave two names for the same thing, and the sibling modules are clearly converging on the shared names directly. The constructor signature is used the same way by the other modules, and they reach enum members such as `Ok` and `Inv` through `Com01Def.Com01Err`. So I expect no change to arguments or member names, only to the qualifying type.

The ordering inside each `Select Case` must not move. The comment notes that `LockErr` is listed before the generic non-zero case because the first match wins. Swapping them would hide the lock message. I'm only changing the qualifier on each `Case` line, and each table keeps its own message text. In this file `gcnnMain` is used unqualified. I'll leave it alone, though it still needs a look whether it resolves to the same connection that the other modules now reach through `FK01.gcnnMain`. I should also search the rest of this module for any remaining `ProgressForm` or `CommonDefinitions` references outside these hunks. If any remain, the build will stay broken.

To verify, the project must compile with no unresolved type errors. Beyond that, a test should check three things. The progress dialog still opens with the five steps in the same order. Forcing a lock error on each work-table delete still produces the matching 他端末もしくは自端末で処理中 message and goes to `Err_Exit`. A non-lock failure still falls through to the generic case rather than showing the lock text.